A beam-over-HSS project can't be created fresh from a callback that receives analysis changes; there is no way to open a new one seeded with the default model. It should start from the preferred model and run its design through its own pipeline, like the other connection project types.

BOHProject holds a readonly mPipeline and an optional mDesign, but nothing creates a new project from scratch. The readonly pipeline field can only be assigned during construction, so a new project needs a constructor. That constructor should take the Action<Change> analysis messenger, hand Model.Preferred() and the messenger to the ConnectionProject base, and build a BOHPipeline around this instance. The column splice and bolted end plate projects get the same constructor, so the three types stay consistent and callers can create any of them the same way. The unused IXRARIX.Data.Loads using also goes.

The pipeline receives this from inside the constructor. It probably only keeps the reference, but I still need to check that BOHPipeline doesn't read project state before the constructor has finished. mDesign starts out null, so code that reads the design result has to handle a project with no design yet. A test should build a project with a stub messenger and confirm it holds the preferred model and that running the design goes through its pipeline without errors.